The checksum client fails in two ways. When the server answers with an API error whose body is not a plain number, reading the error code throws from inside the exception handler. The exception then escapes the method instead of becoming an error code. Separately, the serial, PRT name, GUID and the calculate options are placed in the query string raw, so a value containing '&', '=' or '#' changes the request. These calls should always return a code, with -998 when the error body is unreadable, and should send each value to the server exactly as given.

Today, when a request fails with an AggregateException whose inner exception is an APIResultException, the handler calls GetHTTPResponseDataAsync<int>() and blocks on .Result to turn the server's error body into the returned int. The code's own comment says this blocks a second time, and that a failure there escapes the handler and is not caught by the later catch. So an error page, a JSON object or any other non-numeric body makes the read fault. Because .Result wraps that fault in an AggregateException, the caller gets an exception where it expects a code. The same pattern appears in three handlers in this file.

The fix is to guard that one read where it happens. I am wrapping each of these assignments in a try that catches AggregateException and sets the result to -998. That is the value these handlers already use when the exception is not an APIResultException, and the same fallback the ?? operator gives when the read yields null. I am not restructuring the outer catch chain. The existing catches are ordered for the first failure, and moving this read elsewhere would change which handler logs what. A local guard keeps every other path exactly as it is.

I am catching AggregateException only, because that is how a faulted task surfaces through .Result. If GetHTTPResponseDataAsync could throw synchronously, before it returns a task, that would still get through. That is probably not a concern here, but it deserves a quick check of the method. I will also update the comment so it states that a non-numeric body gives -998.

The second problem is in NeedOriPerformRequest and the matching Calculate and Patch builders. The doc comment says plainly that parameters go into the URL without escaping, so a value containing '&', '=' or '#' can add a parameter, cut one short, or truncate the query at a fragment. I will pass every interpolated value through WebUtility.UrlEncode, which means adding System.Net, and reword the summary to say values are escaped. I am using WebUtility rather than building the query another way because the string form of these URLs is fine as it is; only the values need escaping. Two edge cases matter. UrlEncode returns null for null, so interpolation still yields an empty value, as it does now. Spaces become '+', which standard query parsing reads back as a space. needOri, fixCks and CVN are probably strings, which the call requires; the build will confirm that.

Other clients use the same APIResultException read and have the same escape. Each of them needs the same guard. Their fallbacks on an unreadable body differ: most use -998, and one uses PWG4PreFailCodes.GenericError. In GetPRTData the prt output is currently nulled after an exception only if the log write also fails, so a -998 return can leave the caller's old array in place. I will set it to null at the top of that catch, and fix its comment to match. Any other handlers built on this pattern still need a look.

Tests should pin down three things. First, an API error with a non-numeric body makes each affected method return -998 instead of throwing. Second, a numeric error body still comes back as that number. Third, the NeedOri, Calculate and Patch requests deliver values containing '&', '=', '#' and spaces to the server unchanged, which can be checked by capturing the request URL from a stub handler and parsing its query.